The continue prompt that shows up in-game after the player fails still points at the old generic sheet and sound identifiers: SHEET_MENU, SHEET_MENU_2 and SHEET_INFONUMBERS for art and fonts, and SE_MENU_SELECT, SE_CONTINUE_GUI and SE_CONTINUE_COUNTER for audio. The project is moving to descriptive, context-specific atlas and sound names (in-game interface layer 2, the Fennotro Kids fonts at game sizes, game click and bell sounds). The continue screen should use the in-game assets so it draws and sounds the same as the rest of the game UI. Its layout, timing and behaviour must not change.

Right now ContinueGUI builds everything from menu-oriented sheets. The overlay, the continue_box background, the continue button, the progress bar holder and the fill all come from GUISheetsEnum.SHEET_MENU. The countdown text uses SHEET_INFONUMBERS and the angel count text uses SHEET_MENU_2. Three sounds are involved: the button click feedback uses SE_MENU_SELECT, a looping sound created on open uses SE_CONTINUE_GUI, and the per-tick counter sound uses SE_CONTINUE_COUNTER. This screen lives inside gameplay, so loading its sprites from a menu sheet either drags menu atlases into the game scene or depends on them already being loaded. Either way it no longer fits the renamed, context-scoped resource scheme.

The same renaming is going on in other screens. PauseGUI, which is also in-game, now takes its black_overlay from INGAMEINTERFACE_LAYER2. The map-scene windows, UpgradesScreen and GiftsScreen, switch to COINS_LIVES_GIFTS_UPGRADES_INTERFACE_LAYER2 along with map-scene Fennotro font sheets and CLICKIN_RELEASE_MAP. Following that pattern, ContinueGUI's sprites belong on INGAMEINTERFACE_LAYER2. The large timer digits go to FENNOTRO_KIDS_70_GAME_LAYER2 and the angel count to FENNOTRO_KIDS_36_GAME_LAYER2. The sizes match how these texts are used: the timer is the big centred number scaled by 1.5, and the count is smaller at 1.2. For audio, the button click becomes CLICKIN_RELEASE_GAME, the game counterpart of the map click, the opening sound becomes BELLS_SCREEN_GAME, and the tick becomes COUNT_ANJINHO.

I'm keeping this a straight identifier swap. Sprite names such as "black_overlay", "continue_box", "continue_continuar_btn", "fill_holder" and "fill" stay exactly as they are. That relies on the new INGAMEINTERFACE_LAYER2 atlas containing frames under those names, which I still need to confirm in the atlas data. PauseGUI already pulls black_overlay from that sheet, which suggests the overlay is there. The continue-specific frames need an explicit check, because a missing frame would probably fail at runtime and not at compile time.

Every position, scale, draw layer, tween and the counter logic stays untouched. That includes the ShrinkUV(5) on the overlay, the 5-texel UV trim on the fill and the lastCounter seeding. One risk is that the fill texture's padding may differ in the new atlas. If the frame isn't packed with the same margin, the hard-coded 5-texel trim would clip art or show bleed. Font metrics also matter. The timer's bounding width of 70 * defaultScale and its CENTER alignment were tuned for the old number font, so the new Fennotro glyphs might overflow or sit off-centre.

Outside this file, the GUISheetsEnum and EnumSounds enums need the new members. The resource loading for the in-game scene also has to register the matching atlases and audio clips. If nothing else still references SHEET_MENU or the old SE_ values, they can be retired later. That needs a project-wide search first, not assumptions.

A test should open the continue screen in a game scene and check three things. First, that every sprite and text resolves without missing-frame errors and renders in the same place as before. Second, that clicking continue plays the game click sound and the bells start when the screen opens. Third, that the tick sound fires as the displayed number drops below its starting ceiling, with the countdown still running 5 to 0 over 3 seconds.